A charm skill built from parts does nothing: the aimed enemy is neither slowed nor pulled toward the caster, because the skill's modules get reset before they can act. Modules on a universal skill should run from the skill's effect frame until the skill ends, then restore the target, so module-driven skills like charm work in battle.

Skill_Universal currently overrides PlayEffect to call BeginModule(SkillDuration) on every Skill_Module. PlayEffect probably runs right after the skill object is instantiated, before the modules' own Start has run. Start clears the module state, so whatever BeginModule set up is wiped and the charm never takes hold. Duration has a second problem: SkillDuration is the full length, while the module really ought to last from the moment it begins until the skill ends.

I am dropping the PlayEffect override. Instead I begin the modules in OnAnimFrame, at the same point where hasHurt flips and HurtTargets runs, and I pass SkillLife. By that frame Start has already happened, and the hit and the modules start together. I considered re-ordering Start, but the modules themselves probably don't need changing, so moving the call is simpler. hasHurt keeps the modules from being begun twice. The class summary needs updating to match. A battle test should cast a charm skill at an enemy, check that speedCoef is 0.5 and the enemy has moved closer partway through, and check that speedCoef is back to 1 afterwards.